On Mono, views bound to a view model do not show changes the model makes to its own properties. Worse, stale control values can be written back over the model. Bound controls should reflect model changes and never overwrite what the model just set.

Right now the setter hooks the view model's PropertyChanged to a lambda that calls viewModelBindingSource.ResetBindings(false). On .NET that refreshes the controls. On Mono the bindings do not carry a model change to the controls. When a value does get pushed to a control, the control's change flows back to the model through the binding, which can clobber the new value. The settings dialog test hits this: it now stores a zoom of 1.5 instead of 2 and expects the dialog to show 1.5m. That is probably a value the round trip through a control would distort.

So I replace the lambda with a named handler. It walks CurrencyManager.Bindings and calls ReadValue on each binding. Around each read it sets DataSourceUpdateMode to Never and restores the original mode afterwards, so the push to the control cannot write back. This is done per binding rather than via ResetBindings, because the reset is the step that fails on Mono. The test should check that the shown value matches the stored one exactly and that settings persist only on OK.